Several routines in this DSP utility class carry explicit casts that do nothing: casting a value to the type it already has, or casting an operand that C# would promote anyway. They affect the Kaiser-Bessel window, downsampling, the resampler's FIR design, and two bit-packing conversions. The casts add noise, draw IDE and analyzer "redundant cast" hints, and make readers wonder whether a conversion matters. I want them cleaned up so the code reads plainly. Every routine must return exactly the same results as today; this is a readability pass, not a behaviour change.

I'm going through each cast and asking one question: does removing it change the type or value of the expression? In `KaiserBesselWindows` the numerator `(double)(i - N / 2)` is already a double, so the divisor `N / 2` is promoted to double on its own. The integer halving of N happens either way, and the quotient stays floating-point. In the resampler, `sinc` is a `double[]`, so `(double)num / fs` casts a double to double. `Enumerable.Repeat(1, N_FIR).Select(num => (double)num)` builds ints and then converts them. Repeating `1.0` produces the same all-ones `double[]` directly and skips the extra projection. In the bit conversion, `1 << i` is already an int, so `(int)` adds nothing.

Two spots need a closer look. The downsampling length is `(int)Math.Floor((double)(x.Length / downsamplingFactor))`. The inner division is done in integers before any cast, so it already truncates. For the non-negative lengths involved, Floor just returns that same integer. Writing `x.Length / downsamplingFactor` gives the identical array length. For `tapCount`, the cast on `mid_point` disappears, so `mid_point * 2` is computed as an int before being divided by the double `step`. `mid_point` comes from `ArrayMax` over an array index, so doubling it cannot realistically overflow. The result is then the same ceiling of a floating-point quotient.

The packing line `temp = (uint)(ints[j] | temp)` only compiles without the cast if `ints` in that method holds `uint` values. Then the OR is already uint. The compiler will confirm this for me, since a narrowing from long or int into a uint variable would not build. I'm deliberately not touching anything else: loop bounds, error messages, and the algorithms stay as they are.

Nothing outside this file needs to change, because no signatures change. A test should pin the numeric output, not the syntax. I'd check a Kaiser window of known length and beta against current values. I'd check downsampled lengths for inputs that divide evenly and unevenly. I'd compare resampler output for a fixed input and rate pair before and after. I'd also run the boolean-to-integer packing and its reverse on a small matrix and confirm the bit patterns are unchanged.